Every preheat mode in the preheat management code builds its scheduled start time from the same early hour and minute fields of the heating and preheat settings. Whatever start time an operator sets for mid, turning, roll-rest, milling, extra or the general preheat is ignored, and all of them start at the one shared "early" time. Each mode should start at the hour and minute configured for that mode, so that the machine warms up on the schedule the operator actually entered and does not heat too early or too late.

Several near-identical blocks each compute a NormalPreheatTime for one preheat variant. Each one keeps the year, month and day of the existing NormalPreheatTime and passes the seconds from ResourceBlobReader.ReadInt32 at its own offset: 5308, 5352, 5396, 5440, 5484 and 5528. The hour and minute, though, come from _HeatingAndPreheatInfopm.uiEarly_hour and uiEarly_minute in every block. That looks like one block pasted several times where only the resource offset was updated and the time fields were left alone.

This is the cause of the problem. The settings structure already holds separate hour and minute fields for each mode: uiMidEarly, uiTurningEarly, uiRollRestEarly, uiMillingEarly and uiExtraEarly, each with _hour and _minute, plus uiPreheatHour and uiPreheatMinute. Because every block reads the early pair, the per-mode settings are never used. I will map each block to its own pair, in the order the offsets suggest: mid for 5308, turning for 5352, roll rest for 5396, milling for 5440, extra for 5484, and the general preheat hour and minute for 5528. I should confirm that mapping against the surrounding condition or mode check for each block before committing, since I am reading it from order and names.

One option the code seems to invite is folding the six copies into a helper that takes the hour, minute and resource offset. That would be cleaner, but it is a larger change to code that drives machine heating, and the bug is only the wrong field reads. I will keep the structure and swap only the fields in each constructor call, so the fix stays small and easy to review. The cast to int and the seconds read stay exactly as they are.

For edge cases, the DateTime constructor throws if hour is not 0–23 or minute is not 0–59. The early fields presumably hold valid values today, but the per-mode fields may never have been checked in practice, because nothing has read them. If a mode field is left at a default or holds garbage, this code will now fail where it did not before. I still need to check where these values are set and whether they are validated. The block before each constructor, which uses NormalPreheatHourTime, is unchanged, so any logic that shifts the date to the next day should behave as before.

Nothing else in the file should need to change for this. I should still search for other places that build preheat times from uiEarly_hour, in case the same copy error exists outside these blocks, and check whether any UI or saved config assumed every mode shared the early time.

A test should set a distinct hour and minute for every mode and the general preheat, pick each mode in turn, and assert that NormalPreheatTime has the expected hour and minute while the date parts still come from the previous NormalPreheatTime. It should also check that changing uiEarly_hour no longer affects these modes. One case with an out-of-range per-mode value would make the failure behaviour explicit rather than surprising.